On the title screen, the Play button shows at its raw size whatever the screen resolution. The menu never animates in. Tapping Play only prints a message. The button should scale to the screen, the menu should slide in on start, and tapping Play should request the Loading level.

Right now Start calls GuiTextureSizer(Play_btn,212,122), but that method has an empty body. It never calls MenuIn either, so the entrance never runs. The tap handler finds the hit with Play_btn.GetScreenRect().Contains(position) and then only prints "play". The fix is to fill in the sizer: it should set pixelInset to a Rect at the origin, with width Screen.width * (textureWidth/GUIPageWidth) and height Screen.height * (textureHeight/GUIPageHeight). That way the button keeps the same share of the screen as on the reference page. Start should then call MenuIn, and the Play branch should call LoadOnPlay. I reuse the existing MenuIn and LoadOnPlay instead of inlining tweens or level loads here.

The test should load "title", wait 2.5 seconds and check the inset width and height against 212/800 and 122/1280 of the screen. That probably means GUIPageWidth and GUIPageHeight are 800 and 1280, which I still need to confirm. It should also check that the button's y settles at 0.08, then tap it and assert that "Loading" was requested. Finally it should assert the button object is the same one and was not recreated.